When a POS voucher has an inventory line with no batch details, it saves with no batch allocation. The wanted outcome is that such a line gets one default batch holding its whole quantity and amount, so every item line is tracked by batch.

Today an InventoryAllocation built on the POS form can reach the save path with an empty BatchAllocations collection when the user never opens batch entry. Anything that expects every inventory line to carry at least one batch line would then see nothing for that item. I want one private helper that takes a single InventoryAllocation. If it is Nothing, or it already has batch lines, the helper leaves it alone. Otherwise it adds one BatchAllocation named "Primary Batch" with the line's Quantity and Amount. Skipping lines that already have batches means user-entered splits are never overwritten or doubled. The guard against Nothing keeps callers simple.

The summary calls this rule a guess, so the naming and the whole-amount choice may still need to be confirmed. I still need to find where allocations are finalized, probably around BeforeSaveVoucher or the save routine, and call the helper for each line there. A test should check that an empty line gets exactly one batch whose quantity and amount match the line. It should also check that a line with existing batches is unchanged, and that a Nothing argument does not throw.